When the message collection control is unloaded and then loaded again, for example after navigating away and back, it stops receiving notification list and expand messages, so the list no longer updates. The control should respond to these messages again every time it is loaded.

Right now MessageCollection_Unloaded calls Messenger.Default.Unregister(this), which drops every registration for this instance. According to the comment, the registrations for NotifiListSend (handled by getList) and ClickPopMessage (handled by ClickPopNotiftExtend) are made only in the constructor. A control that gets unloaded and reused therefore goes deaf to both. MessageCollection_Loaded already re-sends NotifiListSend when Commonlib.Global.MessageCountTrue, but with no handler registered after an unload, that re-send probably achieves nothing.

I'll register both message types again in Loaded. Loaded also fires on the first load, after the constructor has registered, so I first unregister each type for this instance. That keeps the handlers from running twice. The registrations have to be in place before the existing re-send in Loaded, or that first message is missed. A test should unload and reload the control, send NotifiListSend, and check that getList runs exactly once.